Several request classes spell their private backing fields with stray capitals, such as AfterSAleServiceDec, AuditFlAg and IntroductIon. This makes the code harder to read and search, and it misleads anyone comparing fields across requests. The fields should be spelled consistently, and the public property names and payload keys must stay exactly as they are.

In this request class the private fields AfterSAleServiceDec and AuditFlAg back the public properties afterSaleServiceDec and auditFlag. The same AfterSAleServiceDec typo, plus IntroductIon, repeats in the integrate, contents-add and contents-modify requests. A comment already says these fields are private and never become keys, so the key stays afterSaleServiceDec. My plan is to rename the private fields to AfterSaleServiceDec, AuditFlag and Introduction and to leave every public property name alone. Renaming the public properties is not an option, because the lowercase names are probably what reaches the payload.

The renames have to be applied everywhere the typo appears, so that all the request classes match. The comments that talk about the odd spelling also need updating, because they would become stale. In C# the names AuditFlag and auditFlag differ only in case and can coexist, so there is no clash. Any other reference to the old field names, for example through reflection, still needs a look before I rely on this. A test should serialize each request and assert that the keys afterSaleServiceDec, auditFlag and introduction are unchanged and carry the values that were set.